When the program writes an appSettings value to its config file and then reads it back through AppConfigGet, it still gets the old value until the program restarts. Reads should return the current file contents, so a change the program makes to a setting takes effect immediately.

AppConfigGet currently reads through ConfigurationManager.AppSettings. That collection is loaded once and cached for the life of the process. So when the program saves a setting by writing the exe's configuration file, the file changes but later reads keep returning the stale cached value. The behaviour I want is that a setting the program has just written is read back at once, and the doc comment should say so.

One fix is to call ConfigurationManager.RefreshSection("appSettings") after every save. That depends on every writer remembering to do it, and I can't be sure all of them do without checking. I'd rather have the read itself open the file each time with OpenExeConfiguration(ConfigurationUserLevel.None) and look the key up in AppSettings.Settings. That costs a file read per call, which is fine for occasional lookups. Settings[keyName] returns null for a missing key, so I still return string.Empty in that case, as before.

A test should write a value to the file, read it straight back without restarting, and check that the new value comes back. It should also check that a missing key returns an empty string.